When a teacher has more than one row in ProgramBilgileri, for example one row per pay code, transferring duty assignments with BtnEkdersAktar (the duty-to-extra-lessons export) updates only the first of those rows. The other rows keep the old duty day, place, status and place code. Every row belonging to the teacher should get the same duty data, so that later extra-lesson calculations do not read stale duty information.

Today the save loop in Frm44NöbetYeriBelirleme2 opens ProgramBilgileri filtered by tcno. If nothing comes back, it adds a new row. Otherwise it sets nöbetgünü, nöbetyeri, nöbetdurumu and nöbetyerkodu on whichever record the cursor sits on, then calls rs0.Update once. That single update is the bug: a teacher with several rows, such as one per pay code (kod), has only the first row changed. I will keep the insert path as it is, with its own Update, and make the existing-row path walk the recordset with a Do While up to EOF, updating and moving next on each record. I prefer this to issuing an UPDATE statement because the rest of the routine already works through ADO recordsets, and this keeps the handling of empty values unchanged. A teacher missing from the roster still gets empty fields written, and that now clears every one of their rows. The comment needs to say "every existing row".

The test should seed ALİ (tcno 101) with a second row that holds a different kod and older duty values. After the export, both rows should read PAZARTESİ, 1) BAHÇE, SABİT, 11, and the total count rises to 7.